The public database API has the word "Identifier" misspelled as "Identifer" in the properties that expose the identifier delimiter characters. The same misspelling appears in the utility that cleanses identifiers. These names look careless and make the members hard to find by search or autocomplete. Callers should use correctly spelled names. Behaviour must not change: the same delimiters and the same cleansed identifiers come out.

Here, two query-building routines format a delimited table name by calling `_database.IdentiferDelimiterOpen` and `_database.IdentiferDelimiterClose`. When `IsSchemas` is true, the result is schema and name, each wrapped. Otherwise it is the name alone. The properties live on the database class. There, the open delimiter is the first character of `clsDb.DelimitStringSQL(" ", DatabaseType)` and the close delimiter is its last character. There is nothing wrong with how they behave, only with how they are spelled. A sibling helper, `clsAppUtility.CleanseIdentifer`, has the same typo.

I'm renaming the properties outright to `IdentifierDelimiterOpen`/`IdentifierDelimiterClose`, and the helper to `CleanseIdentifier`. I'm not keeping obsolete aliases, because every caller is probably inside this solution. Keeping both spellings would just keep the wrong one alive. Every call site has to move together, or the build breaks: this file's four format calls, the field-number alias builder, and the two strict-field-name and target-field cleanse calls in the components code. I still need to search the whole project for any leftover "Identifer", including reflection or string-based lookups, which the compiler would not catch. No test needs new behaviour. An existing or quick check should confirm that the delimited names are unchanged for a schema-aware database and a schema-less one, and that cleansing still replaces non-alphanumeric characters with underscores.